The room info data-access class in the businessSetting layer reads DataRow columns through CardsDalHelper, and so do its sibling card and room classes. The row-reading helpers should be consolidated onto one shared helper, so the business-setting DAL stops depending on the cards-specific one and row mapping behaves the same everywhere.

Today DataRowToModel for RoomBscInfo fills id and kd_id through CardsDalHelper.ReadInt and roomName and roomStatus through CardsDalHelper.ReadString. The same row-reading is being moved onto parkCharges.RecordsDalHelper across the businessSetting DAL. That covers the VIP card, count card, VIP card kind, room kind and count-card kind classes, including the DateValue calls used when building parameters. The aim is for the whole namespace to lean on one helper instead of two that overlap.

I fully qualify the name as parkCharges.RecordsDalHelper rather than adding a using, to match the sibling classes and keep the call sites unambiguous. The risk is in the semantics. I still need to check that RecordsDalHelper's ReadInt and ReadString treat missing columns and DBNull the same way CardsDalHelper does, for example by defaulting to 0 or an empty string. A test should map a row with null roomName and roomStatus and a row missing kd_id, and confirm the model comes out as it did before.